The readConfig methods that load settings from the config file use local names that do not match the keys they hold. In the event loader, the value read from FCW_RECORD sits in a variable called fcwRan. Other loaders have the same kind of mismatch. These methods pass many positional arguments straight into long constructors, so a misleading name makes a swapped or wrong argument hard to spot in review. Each local should be named after the key it reads. The fix should change readability only: every value read, every default and the order of arguments stay as they are.

In EventData's readConfig, each setting is read with UserPreference.ReadConfig into a local string. All of them are then converted with Utility.stringToInt and passed in one long positional call to the EventData constructor. The FCW_RECORD value, default "1", goes into a local named fcwRan. The neighbouring names follow their keys: fcwEnable, fcwRep, fcwSens, fcwSound. fcwRan does not, and "Ran" says nothing about recording. What it abbreviates is unclear. The comment just above the return already warns that the argument order differs from the read order and that reordering either list silently swaps fields. In a call like that, the local's name is the only thing a reader can check against the parameter. A name that hides its key defeats that check.

I am renaming fcwRan to fcwRecord, matching FCW_RECORD, and changing its one use in the constructor call. Its position stays third, between fcwRep and fcwSens. I considered two larger fixes the code seems to invite: named arguments in the constructor call, or reordering the reads to match the parameter order. Both would reshape the calls, and the warning comment would then need rewriting. That goes beyond a naming cleanup and is riskier to review, so I am keeping this to a pure rename. The section name, key string and default stay exactly as they are.

The same mismatch appears in sibling loaders, and I am fixing them together so the convention is consistent:
- In AdasData, the ADASLOC_CAM_TO_WHEEL value is stored as savedCamToCenter and becomes savedCamToWheel.
- In DeviceData, winterPeriodSrt, registerInningerval and wakeUPInterval become winterPeriodStart, registerInterval and wakeUpInterval. The existing divisions by 60 and 3600 stay unchanged.
- In ConnectivityData, ni, da, ap, ui, pa and au become enable, dial, apn, user, password and auth. wifiremotess becomes wifiremotessid.

In every case only the local's declaration and its single use change. There may be similar names elsewhere in the project that still need a look.

Because these are local renames, the compiler catches any missed use. There is no public surface and no behaviour change. A useful test writes a config file with a distinct value for each key, loads it through each readConfig, and asserts each field on the result. For EventData, that means checking that the FCW_RECORD value lands in the record field and not in the repeat or sensitivity field. The same test should pass before and after the rename.